When exam data is linked for a selected intake, a file can include the same exam more than once. This happens when the combined exam list holds several entries of one exam type. Each exam type's results should be linked exactly once, so that no duplicate records or files are produced.

The loop over cf.GumJinList visits every entry. For each entry that passes the exam-type filter (type "11", "12" or "30" after ChangeGumJinYuhyung, and lifestyle only for "ZZ"), it walks info.OrderList. That walk picks out orders whose Yuhyung matches, that are not Dc "1", and whose status is at the RESULT stage. The inner selection depends only on g.Yuhyung. So if GumJinList holds two entries with the same Yuhyung, the same orders are processed twice and a FileInfoObject is built for each pass. That is probably where the duplicates come from.

I'll group GumJinList by Yuhyung and take the first entry of each group. The inner loop still receives a g for FileInfoObject.Create, and the filter logic stays as it is. One open point is whether g.IsLifestyle can differ between entries of the same "ZZ" group; if it can, taking the first entry could skip or include lifestyle wrongly, and that needs a look. A test should check that two same-type entries produce one set of linked exams, while different types still each produce their own.